In the "My exercises" view, the chart entry point does nothing, and there is no way to practise a chosen set of questions, such as saved collection or note items, in the way chapter practice does. Users want to drill those sets through the same practice flow.

ucMyExcise already raises OnMyCollectionClick and OnNoteClick, and this control subscribes to both. Nothing handles OnChartClick yet, so the chart click falls through. Starting practice lives only in ucChapterExcise_OnStartExcise. It takes a Wellazo.EventArgs<List<Question>>, hides ucChapterExcise and then runs the rest of the practice flow. The collection and note screens have their own question lists but no public way to feed them into that flow. I will subscribe UcMyExcises_OnChartClick next to the other ucMyExcise handlers and add a public StartExcise(List<Question>). Its comment describes it as practising a set of questions like my collection or notes, the same as starting chapter practice.

StartExcise routes through the existing handler instead of copying its body, so both paths stay in step. That handler only collapses ucChapterExcise. When practice starts from another screen, that screen would stay visible, so I first collapse CurrentUserControl when it is not null. The handler is subscribed once here with no matching -=, so it is worth checking whether Initliaze can run again and add a duplicate subscription. The callers in the collection, note and chart screens still need wiring. A test should check that StartExcise hides the current control and opens practice with the given questions.